Commands that depend on the control's CommandParameter, such as the step buttons and file drop on the model sheet, share one command class with parameterless commands. That shared form makes a lambda such as delegate { } ambiguous. Parameter-taking commands need their own form. Parameterless ones should keep working as they do now.

In this file, StepCmd and DropFileCmd build a Cmd from a lambda that takes o. StepCmd parses the step number from a string parameter. DropFileCmd loads the path when o is a string and step is 2. Cmd also has a parameterless form, so one class carries both shapes, and an anonymous delegate { } fits either overload. I would rather split the parameter form into its own generic Cmd<T> than keep overloading Cmd. Cmd<T> passes the parameter when it is a T and default(T) otherwise. It hooks CanExecuteChanged to CommandManager.RequerySuggested, and a null guard counts as executable.

Here I use Cmd<object>, so the lambdas and guards keep their shape and their casts. Other parameter users need the same switch: LevelCmd in RelationsSheetVm, HoverCmd on the model parts, and OpenCmd in PlotVm. A test should pin that a null or wrong-typed parameter reaches the action as default. A dropped path should load only on step 2.